The DataConversionBridge code triggers many compiler and analyzer warnings: locals that are assigned but never read, redundant casts, stray semicolons and needless temporaries. This noise hides real warnings. I want it cleaned up so the build is quieter, while conversion and validation behave exactly as they do now.

In the AMS pressure conversion, `tolerance` gets `amsDevice.TestDef.Test.MaxErrorLimit` just before the calibration-point loop. This looks like a dead store, but I still need to check that nothing later in that method reads `tolerance` before it is reassigned. I also need to confirm the compiler does not then complain about an unassigned variable. In the instrument validation method, `updateTime`, `createTime` and `id` are copied from `instrument` and never used. Dropping them only changes behaviour if those property getters have side effects, which they probably do not. The method's return value still depends only on the null-instrument, `OutputInfo` and `InputInfo` checks.

The same cleanup spreads to sibling files. It removes `(int)` casts on `UnitsMapping` results and doubled or trailing semicolons. It also inlines temporaries such as the `Guid` and `Unit.Parse` locals. I keep this strictly to removals and inlining, with no logic changes. Existing conversion tests should produce identical instruments, and validation should return the same result for null and non-null inputs.